The invite-friend screen's next-reward display switches on item-type names such as GameEnum.Item.Jem and GameEnum.Item.Ap. Other screens use different spellings for the same currencies (Gem, AP, Crystal). The crystal and achievement-point rewards should show their icon and label consistently with every other screen.

In the next-reward switch, the icon atlas, sprite and localized name are chosen per reward type. Gil uses "ic_gil_l", Jem uses "ic_jem_l" with the Label_Menu_Gift_Jem text, and Ap uses "ic_ap_l" with Label_Menu_Gift_AP. Other UI code names the same concepts differently. The gift box item uses Gem and AP, and the message box already uses Crystal. The enum should have a single spelling per currency, and the one I am settling on is Crystal and AchievementPoint. I am renaming only the case labels here. The sprite names and localization keys stay exactly as they are, so nothing the player sees changes.

This is a codebase-wide rename, not a local fix. Every switch and comparison on these members has to move together, or the code will not compile. That includes the register-code screen, the gift box and its filters, login bonus, invite reward items, serial code items, the ranking event detail and IconMessageBox. The enum definition also still needs a look, so that Crystal and AchievementPoint keep the values the server sends. A test should check that a crystal reward and an achievement-point reward each pick the right sprite and label here.